Importing disease master records from a spreadsheet has three problems. When the master table has no records yet, imported rows do not get their Ids filled in. A sheet can contain the same disease Code or Disease Name on two lines and both are accepted, because only existing records are checked. And the created and updated timestamps are stored as dd-MM-yyyy text rather than as dates, which can break or misparse depending on the column type and locale. The import should assign Ids on an empty table, reject duplicates within the sheet as well as against stored data, and store real dates.

The import loop in ImportDiseaseMaterDB walks the rows of dt and assigns dt.Rows[i]["Id"] from IdForDiseaseMaster + 1, but only when IdForDiseaseMaster > 0. If the master table is empty, the counter probably starts at zero, so no Id is ever assigned and every row keeps whatever Id it had, likely nothing. Relaxing the guard to >= 0 lets the first row get 1 and the counter advance from there. A negative value, if one ever shows up, still skips assignment, as it does now.

The duplicate checks for Code (column 0) and Title (column 1) only query DiseaseMasterDs with Select, so two identical entries in the same upload both pass and then collide on insert, or silently create twin records. I want a small helper that scans the rows before the current index in the same column and reports a match. Comparing only against earlier rows means the first occurrence is accepted and each later repeat is flagged on its own line number, which matches the existing "Line No ... is Duplicate." message. I trim both sides and compare with OrdinalIgnoreCase, since a code differing only by case or surrounding spaces is almost certainly the same entry. I'm unsure whether DataTable.Select is case-sensitive here, which depends on the table's CaseSensitive setting, so the two checks may not agree exactly. Blank cells never reach the helper because the non-empty guard comes first. The scan is quadratic, which is fine for spreadsheet-sized input.

For CreatedDateTime and UpdatedDateTime, writing DateTime.Today directly lets the DataTable column, and later the database, hold a proper date instead of relying on string parsing of dd-MM-yyyy. I still need to check that those columns are DateTime-typed, or accept object, so assigning a DateTime doesn't throw.

Tests should cover an empty master table and check that Ids run 1, 2, 3. They should check that a repeated Code or Title later in the sheet produces the duplicate message for the second line only, including when the repeat differs just by case or whitespace. They should also confirm that the saved timestamps are date values for today.